In dominion mode, once a side reaches 30 captured areas, every further capture while it stays at 30 schedules another round end. A single round can then be ended and scored more than once, for example with the win sound playing again and the win counted twice. Each round should end exactly once. Separately, the final ending plays the wrong music: the two ending tracks are swapped between a player-team win and an enemy-team win.

Right now FriendAreaPlus and the matching enemy handler clamp the count to 30. Then, whenever dominionMode is on, they call Invoke("RoundEnd", 2f). Nothing checks whether a round end is already pending, so each later capture at 30 queues RoundEnd again. I want a guard, and questEnd fits because it already marks that a round is finishing. Both handlers will check !questEnd and set it before invoking, so only the first side to hit 30 schedules the end. I still need to confirm that questEnd is reset when the next round starts, and that other round-ending paths set or respect it the same way. The alternative is CancelInvoke plus a fresh Invoke. I'm not using it because that would keep pushing the end back with every capture.

In the final ending, the friendWin > enemyWin branch enables endingBGM, and the other branch enables endingBGM2. These need to be swapped. The round test should do one capture after the thirtieth, run past the delay, and then assert one win sound and friendWin equal to 1. The ending test should expect endingBGM2 to be active on a player win.